The parameter classes (Emissivity, Temperature, Unit, TemperatureRange, TemperatureSubRange and others) call a base constructor that takes a device, a parameter name and a group, but the Param base lacks that constructor. Each parameter should start bound to its device, name and group, with no cached value, so its first read reports a change.

Right now the derived parameter classes call MyBase.New with a device, a ParamName and a ParamGroup, and the base they inherit from has no constructor with that signature. I'm adding a protected constructor with exactly those parameters. It calls MyBase.New(True), sets the device, name and group through the existing setters, leaves _value as Nothing and sets _vRange to a Range of -9999..-9999. That sentinel range and the Nothing value mean the first read from the device differs from the stored state, so the change events fire. The derived classes now write Enums.ParamName and Enums.ParamGroup in full, probably to avoid name clashes between the obsolete namespace and the Pyrom one.

I put the constructor in the base rather than repeat the setup in each subclass, because every parameter needs the same start state. The Pyrom base needs the same constructor, along with the SetError and SetClassType wrappers its subclasses call. A test should build a parameter, check that its device, name and group are set and its value is Nothing, and check that the first read raises the change event.